The Taromaru stages (stage01 through stage07 of belbevik) have no entries in the host's level table, so none of their scripted objects are set up when a stage loads. The joystick has no character to move, the exit trigger has nothing to compare against, and hidden boxes and action colliders show up when they shouldn't. Each of the seven stages needs its objects wired and hidden correctly so the stages can be played through, including stage 07's lift board.

Right now Taro() returns an empty dictionary, so no stage0N_belbevik key exists and nothing in those scenes gets held. The seven stages share one layout. Each fetches a Game_item_miko from `aa`. Each reads a joystick on UIcamera2 that should drive chara_belbevik, and that is also the object the exit trigger compares and the stage's mainchara. Stage 07 is the one exception: its joystick component is PuniCon_miko, not PuniCon_belbevik. Writing seven nearly identical literal arrays would just copy that pattern seven times, so I'd rather loop n from 1 to 7 and build each stage's list.

The overlay objects (giveup, help, box, QUIZ and so on) vary by stage. So I reflect over the fields of the Scene_Stage0Ntaro type and mark Hidden only the ones that exist. I also always hide action_col[0] through action_col[5]. GetType(stage) returning null for a missing type would throw, so I need to check that all seven scene types really exist. Stage 07 also needs its passbord01 to use Passward_EV02, because EV01 is Miko's word. A test should check that all seven keys are present, that stage 07 gets PuniCon_miko and the EV02 board, and that no Hidden name lacks a matching field.